In a connection's site settings, moving a ticked entry in the preferred loggers list with the up or down arrow can leave it no longer ticked. A logger the user marked preferred should stay preferred after being reordered. Otherwise the saved setting quietly drops it, and the user has to notice and tick it again.

Both move branches of the arrow handling work the same way. They insert a copy of the selected item's display text at the target slot, apply the saved isItemChecked to that copy, and only then call RemoveAt on the original. Moving up, the copy goes in at itemIndex - 1 and the original at itemIndex + 1 is removed. Moving down, the copy goes in at itemIndex + 2 and the original at itemIndex is removed, so the copy ends up at itemIndex + 1. The check is set while the list still holds both entries, and in the down case at an index that shifts afterwards. The moved logger coming out unticked probably stems from the check state not surviving the RemoveAt, or from something reacting to it mid-edit.

I will set the check only after the removal, at the index where the item finally sits: itemIndex - 1 going up, itemIndex + 1 going down. That is the same index SelectedIndex already gets, so the check and the selection agree. Both branches change, to keep them symmetrical. A test should open SiteInput with two of three loggers ticked, press the down arrow on the first, and check that the value reads "SRPLogger, JR_TRH_NautilusLogger".